The generated IFC 4x3 Add2 entity classes, such as IfcPath, declare their optional and list-valued attributes with an entry wrapper and a data-state flag that come from the Obtevia library. These are basic IFC data concepts: an attribute holds a value, is null, or is derived. Consumers of the NotIfc model should not have to reach into Obtevia to name them or to check an attribute's state. The wanted outcome is that every entity signature, field, parse fallback and reference walk uses these concepts from the NotIfc namespace. Attribute behaviour must not change, including how null entries parse and hash.

Today IfcPath exposes EdgeList as an Obtevia.Entry wrapping a ReadOnlyCollection of NotIfc.IfcId. The same Obtevia.Entry type appears in both constructors, in Spawn, in ComputeContentHash and in the local variables in the parse routine and the copy routine. The state check compares EdgeList.Data against Obtevia.DataEntry.Value. The parse fallback builds a null entry from Obtevia.DataEntry.Null and ImportIO.EmptyIfcIdCollection. Anyone writing against IfcPath's public surface therefore needs a reference to the Obtevia namespace just to read or build an edge list.

The root cause is a namespace choice, not a logic bug. Entry and DataEntry are part of the IFC attribute model, so they belong with IfcId and ImportIO under NotIfc. The fix is to name NotIfc.Entry and NotIfc.DataEntry everywhere this file now names the Obtevia versions. That covers fully qualified global:: names in signatures and the shorter Obtevia.Entry in the copy routine. Nothing else in the control flow moves. The public constructor still chains to the private one with ComputeContentHash(edgeList_1) and still registers the instance. Spawn still shares one hash between the probe and the new instance. The parse fallback still sets success to false and substitutes an empty collection.

I considered leaving the types in Obtevia and adding using aliases, or type forwarders, so the generated text would not need edits. Aliases would still leave Obtevia as the declaring assembly and namespace in public signatures. That defeats the point for consumers reflecting over or documenting the model. Because these files are generated and every entity is touched anyway, qualifying the new names explicitly is the clearer route. The other entity files, such as IfcBeamType, IfcPavement and IfcParameterizedProfileDef, need the same rewrite. So do the NotIfc-side definitions of Entry and DataEntry, which I still need to confirm exist with the same members: Data, Value, the two-argument constructor and IfcIdCopy.

Not everything from Obtevia moves. IfcPavement keeps Obtevia.QGuid for globalId. The IfcBeamType parse errors still go through Obtevia.Messages.Handle. ComputeContentHash here still builds an Obtevia.Crc32 and calls hash.Add(edgeList_1). That last call is the delicate one. Crc32.Add must have an overload or generic path that accepts the NotIfc Entry. It must also feed it the same bytes as before, or content hashes shift and SameContent-equal instances could disagree on hash. I need to check how Crc32 consumes an entry and adjust it. The same goes for ImportIO.TryFromIfcString's out overload for an entry of IfcId collection, and for the IfcIdCopy extension on entries.

ReferencedIfcIds checks both the Value flag and a null collection, because a value-flagged entry may carry a null collection. That guard stays exactly as it is. Null and derived entries must still yield no references after the switch. I also have to make sure the DataEntry enum members keep the same meaning, so "$" still maps to Null.

A test should parse an IfcPath with a valid edge list and one with an unparsable field. It should confirm that the broken field yields a Null entry with an empty collection and that success is false. A second test should check that ReferencedIfcIds lists exactly the edge ids. A third should check that Spawn with equal content returns the existing instance, and that the content hash for a known edge list matches the value computed before the namespace move.